Start-up recovery in the process service is out of step with how productivity records and sessions now describe themselves. Per-cycle counters are never restored for procedures that produce one output per completed cycle. Unfinished productivity records may not be queued again. Runs that were cut off by a shutdown while saving are not recognised, or are failed with a generic "unexpected" cause. After a restart, the cycle counters, the follow-up queue and the failure reporting for those runs should match what the store and the session state actually say, so operators see correct counts and a meaningful failure reason.

The recovery paths still test productivity records through a `State` property with `Pending`, `Accepted` and `Invalidated` values, and through `Address.CycleIndex`. The records now expose `IsCompleted`, an `Outcome` of `Ok` or `Nok`, and a nullable `CycleIndex`. The counter refresh only runs when the procedure's output mode is `Scalar`. Per-cycle records, keyed by an occurrence key built from the cycle index, only exist for `PerCompletedCycle` procedures. So for the one mode where this method matters, it returns before it does anything. That gate has to check `PerCompletedCycle`.

I am translating the old states into the new shape. "Pending" becomes "not completed". This applies both in the failure path, where outcomes read before the exception are queued, and at the end of the refresh, where they are queued whether or not the counters moved. "Accepted" becomes completed with an `Ok` outcome. "Invalidated" becomes completed with a `Nok` outcome. I am requiring `IsCompleted` together with the outcome rather than reading `Outcome` alone, so that an unfinished record never contributes to a counter. For the cycle index I map a missing value to -1. In the maximum, that can never raise the result above the -1 default for an empty set. In the distinct failed count, every completed Nok record without an index would fold into one -1 entry. I still need to check whether a completed record can lack a cycle index at all. The counters still only advance through `Math.Max`, so a store that reports less cannot pull them back.

The resume filter for interrupted saves is the other problem. It asks for a session whose state is `Terminal`, whose `Saving` flag is set, and which `ProductivityRecovery.IsTerminal` also accepts. A session interrupted mid-save is left in the `Saving` state itself, so the filter should simply select `DaqSessionState.Saving`. I am also failing those runs with `RunFailureCause.InterruptedSave` instead of `Unexpected`, so reports say what happened. The ordering around `Fail` stays as it is: `FinishedAt` is captured first and only falls back to the value `Fail` wrote when the original was null. The verdict is still set to `Nok`, and the session is still stopped afterwards.

This belongs with the related changes elsewhere in the service. Resume now picks up interrupted runs through `IsResumable` and uses `RunFailureCause.Resume`. Cycle completion looks records up by `OccurrenceKey` under `PerCompletedCycle`. I should also make sure nothing else still references `ProductivityRecovery.IsTerminal` or the old record state members.

Tests should cover several things. For a `PerCompletedCycle` procedure, Ok records at cycles 0, 2 and 5 restore a completed cycle of 5. Two Nok records for the same cycle count as one failed cycle. Uncompleted records are enqueued both on success and when reading fails partway through. A procedure in any other mode leaves the counters untouched. At resume, a session in the `Saving` state is failed with a `Nok` verdict and the interrupted-save cause, and it keeps its original `FinishedAt` when one was set.